The SharePoint object-model client in this file has three problems. Every call works against a site that has already been closed. Asking for a content type that a library lacks fails through the error path when it should simply report that there is no such class. The update check only looks at the first cached class, so a change to any other library goes unnoticed. I want each call to work on an open site that is released afterwards. A missing class should come back as "not found", and an update in any cached library should be reported.

Right now GetSPWeb opens an SPSite, takes its web, and disposes the site in a finally block before returning. Every caller therefore gets an SPWeb whose parent site is already disposed, and then enumerates web.Lists or indexes into it. That is the root problem. The fix is to keep the site alive for the caller and dispose it only when GetSPWeb itself fails. On the failure path the catch still sets _errMessage, disposes any site it opened and returns null. On success, ownership of both the web and its site passes to the caller, and I'll say so in the summary comment.

I could change GetSPWeb to hand back the SPSite, or keep it in a field. Adding a second using (web.Site) after each using (web) is simpler: signatures stay the same, and disposal stays next to each use. If GetSPWeb returns null, evaluating web.Site throws a NullReferenceException. The existing catch in each method already handles the null-web case by returning null or false with _errMessage set, so behaviour on failure is unchanged. I only need to update the comment that currently blames web.Lists for the throw, since web.Site is now the first access. This applies to the library listing, the by-name lookup, both availability checks and CheckForUpdates.

In the by-name lookup, lib.ContentTypes[contentType] probably returns null when the library lacks that content type. That null is then passed into GetDocumentClassesFromLibrary. I'll skip the call when docClass is null so a missing content type counts as "no class found" instead of falling into the catch. Whatever follows should then turn the empty list into null; I still need to check that. In CheckForUpdates the foreach returns on its first pass, so only the first cached class is ever compared. I'll return true only on a version mismatch and let the loop carry on otherwise, returning false at the end.

Tests should cover three things. Changing the version on the last cached class, not the first, must make CheckForUpdates return true. Looking up an unknown content type name on the object-model site type must return null. Listing classes must still work now that the site stays open. The comments claiming that only the first class is compared need rewriting to match.